The library screen code for displaying indications and their sequences has local names that mislead readers. A plain local label in the sequence loop is named with the m_ prefix that the project uses for class fields. A pressure-style value for frequency is called an "index" although it is a measured value in hertz. The sequence detail display also carries redundant casts in its divide-by-ten conversions. The maintainer wants this cleaned up as a readability pass, alongside similar renames elsewhere in the project, with no change in what the screen displays or how it behaves.

In the method that lays out the sequence rows, I declare a GText local called m_labelSequence before the foreach over m_indication.GetSequenceRows(). I assign it a fresh label on every iteration, style it, add it to m_customCanvas1, and advance x by its width. The m_ prefix is the convention for fields here, as in m_customCanvas1 and m_indication, so a reader will assume it is a field and may go looking for other uses. I'll rename it to labelSequence. It stays declared outside the loop as it is now. Moving the declaration inside the loop would be tidier, but I'm keeping this pass to renames only.

A few lines later, the frequency value is read from sequence.Frequency_Default divided by 10.0 and stored in freqIndex. The neighbouring pressure value uses pressureVal, and freqIndex wrongly suggests a position in a list. I'll call it freqVal to match. The formatting does not change: the same "N1" format, Globals.CurrentCulture, and Hz_txt suffix.

In the handler that shows the selected sequence's details, pressure and frequency are computed as (double) X_Default / (double) 10. The numerator is already cast to double, so the division is floating-point without the second cast. Dropping the cast on the literal 10 gives the same result. I'll keep the cast on the numerator, because removing it could turn the operation into integer division, depending on the column type, and truncate the one decimal place the display relies on. That is the only edge case worth care in this file.

The same pass touches other places, probably as separate small edits. In Settings, list2 becomes languageList, and the handpiece counter labels get descriptive names. In the patient import code, a boolean that actually records the left side is renamed to say so. Elsewhere, byteArray2 becomes byteArray, and a loop variable called flash becomes indication. Some redundant casts go too: the (short) and (byte) literals and a Convert.ToInt32 on LanguageID. Whether those are truly redundant depends on the parameter and column types, so each needs a quick check. Nothing outside this file refers to the locals I'm renaming, since they are method-scoped.

No behaviour changes, so the compiler is the main check. A useful test still pins the output. For a sequence with a known Pressure_Default and Frequency_Default, such as 25 and 48, the labels should read the values divided by ten in "N1" format under the current culture, with the bar and Hz suffixes. The detail fields for the selected sequence should match those values. That would catch any slip into integer division.